When a production batch is cancelled, the stock ledger records the reversal with the same movement types that a real production run uses. Taking the made goods back off is booked as ProductionConsume, and putting the used ingredients back is booked as ProductionReceipt. Anyone reading stock history or reports cannot tell a cancellation apart from genuine production. Cancellations should be recorded as their own kind of movement: undoing what was made, and undoing what was used. The reversal should still find the batch's own arrival so it takes the right quantity, date and value.

Today the cancel path finds each output's arrival movement by matching the source document, the source line and a movement type of ProductionOutput. It compares that type through a (short) cast, so the column is apparently read as a raw number. It then calls the inventory ApplyAsync with ProductionConsume and the negated landed quantity, falling back to the line quantity, and passes the line value as outValue. For each consumed ingredient it calls ApplyAsync with ProductionReceipt, a per-base-unit value and the line's expiry and received-on dates. The reversals reuse the forward types, so anything that sums or filters movements by type counts a cancelled batch as extra production.

I want the movement types to say what actually happened. The arrival lookup should match the type that production now writes for made goods, compared directly as the enum with no cast. The reversal of outputs gets a dedicated "made, undone" type, and the restoration of ingredients gets a "used, undone" type. I could flip signs on the existing types and leave it there, but that keeps the ambiguity in reporting. Dedicated undo types let the inventory service and reports handle reversals deliberately.

The inventory service signature is changing alongside this. The value for reversing a receipt is now passed as undoReceiptValue, and the expiry argument is now named expiry, so both call sites have to follow. The batch number for the ingredient call probably has to be non-nullable now. Consumed lines should always carry one when they are restored, so I mark it non-null at the call with the null-forgiving operator, which checks nothing at run time. I need to check that unbatched ingredients never reach this point with a null batch number. The fallback to o.Qty when no arrival movement is found stays, and so does mapping a Conflict from the output removal to the "already sold or moved" message.

A test should cancel a batch and assert two things: the output reversal movement carries the made-undone type with the landed quantity, received-on date and value; and each ingredient comes back with the used-undone type at l.Value / l.QtyBase. Another test should cover an output whose stock is partly gone and confirm the conflict message still comes through.